The main menu's GUI drawing method declares locals that nothing reads: middle_x, middle_y, nButtonLeft, nButtonTop and strVersion. They trigger unused-variable compiler warnings and make the layout code harder to follow. The aim is to drop them while leaving the menu's look and behaviour unchanged.

In the MainMenuGUI drawing code, middle_x and middle_y are computed from Screen.width and Screen.height. Their only use is to derive nButtonLeft and nButtonTop, which are offset 200 from the centre. The actual layout is percentage-based: fBackgroundWidth is width * 0.6f, fBackgroundHeight is height * 0.8f, and the comments describe a 30% left inset with font sizes scaled from screen height. Inside the eBaseMenu branch, strVersion is set to string.Empty but is probably never read afterwards. These look like leftovers from an older fixed-offset layout.

I will delete the five declarations. width and height stay, since the background sizing still uses them. I am removing the locals rather than wiring them back into the layout, because the percentage-based layout is the intended one. Before deleting, I still need to search the rest of the method for any later read of these names. If one exists, the compiler will flag it. There are no functional edge cases. A quick visual check that the menu renders as before is the only test needed.